The main menu and the endless game mode still size their on-screen detection areas, vignette and pause button through the old `.guiTexture` shortcut on each object. The Unity version we are moving to no longer provides that shortcut, so these scripts fail to compile and the game cannot be built. The menu buttons (Play, Options, Back, Credits, Achievements, Controls, Sound) and the endless-mode vignette and pause button should keep exactly the same on-screen rectangles they get today. Players should see no change in layout or hit areas.

In `Start`, `MainMenu` sets a `pixelInset` on each button detection area by going through the `.guiTexture` shortcut. Play, Options and Back get a rect centred on the texture, half the screen wide and an eighth of the screen tall. Credits is a twelfth tall. Achievements and Sound are `Screen.width/1.5f` wide, and Controls is the full width. `GazzaEndless.SetGUI` does the same for the vignette, which covers the full screen, and for the square pause button, which is a tenth of the screen width. Every one of these goes through the `.guiTexture` accessor, and that accessor is the part the newer engine no longer has.

I see two ways to fix this. One is to leave the fields as they are and call `GetComponent<GUITexture>()` at each site. The other is to type the fields as `GUITexture` so that `pixelInset` is set on them directly. I prefer the second. It states what each field is really used for, it avoids a component lookup at every site, and the assignments stay on one line each. The cost is that the field declarations in both classes probably need retyping. The serialized references in the menu and game scenes then need checking. If a reference was made to a GameObject, it probably has to be reassigned in the inspector, or it will come up null and throw in `Start` or `SetGUI`. Other scripts that use the `.guiTexture` shortcut still need a look too.

I am deliberately not touching the rect arithmetic. The integer divisions and the mixed float width on Achievements and Sound stay exactly as they are, so the only thing that changes is how each texture is reached. The code comment notes that these insets are computed once in `Start`, and that stays the same here. It is a separate matter from this compile fix.

A test should pin the resulting rects. At 1280x720, the comment gives Play as (-320, -45, 640, 90), and Achievements should come out at x = -426 with a width of about 853.3. I would also check that the vignette inset equals (-w/2, -h/2, w, h) and that all the referenced fields are non-null once the scenes load.